Parsing a return-file record currently hides every failure. A missing or malformed field quietly becomes null, which later shows up as DateTime.MinValue, a zero sequence number, or a confusing NullReferenceException. I want real parsing errors to reach the caller so bad files get noticed and are not mistaken for valid data. The property comments should describe the new behaviour.

The Process method wraps its work in a catch (Exception) that does nothing, then falls through to return null. Process already returns null on purpose for an unknown field type. The swallowed exception merges every other failure into that same null. Callers such as the DATA_PAGAMENTO property pass it to Convert.ToDateTime and get MinValue. SEQUENCIAL goes through Convert.ToInt32 and gets 0. NOSSO_NUMERO calls ToString on null and throws a NullReferenceException that hides the real cause. I want the catch to rethrow with a bare throw so the original exception and its stack trace reach the caller. I could delete the try/catch entirely, but rethrowing is the smallest change and leaves room to add handling later.

The deliberate null return for an unknown field type stays as it is. So the comments on those three properties need narrowing: the MinValue, zero and NullReferenceException cases now come only from that path. Callers that relied on a silent null after a failure will now see exceptions, and they probably need a look. A test should feed a malformed field and expect the original exception. It should also feed an unknown field type and still expect null.